The shop popup's record of which tab is open is being widened to a plain integer, so it can also track states beyond the main shop and history tabs. Its added popup variants, such as a subscription registration view, need this. Until the tab-switching and refresh logic agree with that type, this part of the popup no longer builds. Switching between shop and history, and the age-verification gate on the shop tab, must keep working exactly as they do now.

Today the tab-switch handler sets NOW_TAB straight to MAIN_TAB.SHOP or MAIN_TAB.HISTORY. The refresh logic compares NOW_TAB against those same enum members. On SHOP it checks the AGE_VERIFY_FLAG session value before calling ShowShopMenu and showing the close button. On HISTORY it hides mShopTab and mShopScroll. NOW_TAB is becoming an int so one field can hold tab values from more than one enum. C# will not convert an enum to int implicitly, so each of these assignments and comparisons now fails to compile. I'll cast the MAIN_TAB constant to int at each site. That keeps NOW_TAB a plain number everywhere. The other option is casting NOW_TAB back to MAIN_TAB when comparing, but that would quietly treat foreign values as main tabs.

The risk I need to check is numeric overlap. If NOW_TAB can also hold values from another enum, a value from that enum could equal (int)MAIN_TAB.SHOP. The refresh would then wrongly run the age-verification branch. I should confirm which enums feed NOW_TAB and whether their ranges clash. Any other code that reads or writes NOW_TAB probably needs the same casts. A test should show three things: switching to shop stores (int)MAIN_TAB.SHOP; refreshing without the age flag takes the verification path, and with it shows the menu; and switching to history hides the shop tab and scroll.